The helper that formats timestamps for the database has a name that ties it to SQLite, but the code now talks to MySQL through MySqlCommand. The misleading name confuses anyone reading or extending the data layer. The helper should be named for SQL generally, with no change in behavior.

The private helper DateTimeSQLite builds a string from a DateTime using the pattern "{0}-{1}-{2} {3}:{4}:{5}.{6}", and the user-creation path passes its result as the @created_date parameter of a MySqlCommand. Nothing in it is specific to SQLite. The name is probably left over from an earlier backend, and it now suggests a dependency that does not exist. I want to rename it to DateTimeSQL and leave the formatting logic and the call site's parameter name exactly as they are. I could go further and pass the DateTime straight to AddWithValue, which the MySQL connector would probably handle. That would change what gets stored, though, and this task is only about naming.

Since the method is private, its callers can only be in this class. I still need to search the file for every use. Within the shown code, the user-insert command is the one caller. No test should see a difference: a stored created_date should come out in the same format as before.